Three problems in the shape code need fixing. Applying scale or skew to a compound or a wire silently drops any child shape or edge that fails to transform, so users get incomplete compounds or broken wires with no warning. The archived-fill check throws even when there is no archived projection to regenerate. Compact polyline paths that cannot actually be built can still be counted as editable, which misaligns them with the built polylines.

Right now the scale/skew transform walks compound children in a try block and catches every exception with an empty handler. The comment says it continues with the next child. The wire branch does the same for edges, and it also skips a null result from TransformShapeByPoles. The caller gets back a compound with missing pieces or a disconnected wire and has no way to tell. I'd rather fail loudly. I'll rethrow as InvalidOperationException with the original exception as inner, and treat a null edge as a failure too. The other option is to keep skipping and log. But a wire with a gap is worse than an error, because later operations would fail in confusing ways. Callers of this transform probably need a look to confirm they handle the exception.

For the archived fill, the guard calls CanRegenerateArchivedFill(previous.ArchivedProjection) even when that value is null. That can reject the operation with the SurfaceMappingException message although there is nothing to rebuild. Adding a null check first keeps the exception for the real case only.

In the compact polyline code, editablePaths keeps every path with a positive GetCompactSegmentCount. BuildCompactPolylines may produce fewer polylines than that, and canonicalCount pairs the two lists by index. I'll also require BuildCompactPolyline(path, 1) to be non-null so both lists line up. Tests should cover a failing compound child, a null edge in a wire, a null archived projection, and a degenerate path.